Long record transfers through the data client can fail because the client gives up at its default timeout before the operation finishes. The data client should allow as long as the client's configured long-term operation timeout. Also, uploaded images sometimes carry trailing garbage bytes and should contain only the encoded image data.

Right now the constructor clears the Accept headers on WebAPIDataBaseClient and adds application/json, but it never sets a timeout. The client therefore runs with HttpClient's default, and a long record transfer can be cut off. The class already has TIMEOUT_LONGTERM_OPERATIONS, so I will assign it to WebAPIDataBaseClient.Timeout in the constructor, next to the header setup. That is better than wrapping each long call in its own cancellation token, because every data-client request gets the same limit in one place. I still need to check whether any other HttpClient instances in the class need the same treatment.

The image upload has a second problem. It wraps stream.GetBuffer() in a MemoryStream, and GetBuffer returns the whole internal buffer, including unused capacity past the written length. The upload can therefore carry trailing zero bytes. ToArray copies exactly the written bytes. For tests, I want to check through a small subclass that WebAPIDataBaseClient.Timeout equals TIMEOUT_LONGTERM_OPERATIONS.